Repositories in personal Bitbucket Server projects get broken web and clone links: the project part of the address is empty. The links should carry the project key, which is "~user" for a personal project, so that browsing and cloning these repositories work.

Right now the web address and both generated clone addresses are built from `owner`. For personal projects the code sets `owner` to null by design, because the display owner is meant to be empty there. `apiOwnerId` is set to the account username. So the URL helpers get a null segment and produce an address with an empty project part. I can't fix this by filling in `owner`, because that would change what the UI shows as the owner. `apiOwnerId` is also wrong for this, because it holds the bare username, not the "~user" key.

The key the server uses in its paths is already on `repo.Project.Key`. I'll pass that to `GetWebUrl`, `GetHttpsCloneUrl` and `GetSsClonehUrl` for every repository, personal or not. `owner` and `apiOwnerId` stay exactly as they are. For team projects, the key is probably what `owner` already held, given that the test sees "BBSP" as the owner. I should still check that the helpers pass a "~" through without escaping it. The comment above the personal branch needs updating too.

A test should assert that a team repository's WebUrl ends in "/projects/BBSP/repos/service/browse". A personal-project case checking for "~user" would be worth adding as well.